The make-typical flow's default prompts are too terse. The description field shows only "Enter a description" and the new-group field shows "New Group", which reads like a real group name. Users need hints that say what to type and that the description is optional.

The generated Settings class holds user-scoped defaults. sMakeDescription defaults to "Enter a description" and sNewGroup defaults to "New Group". These strings probably prefill input boxes in the typical-making form, so a user who just accepts them gets a group literally called "New Group" and is not told the description can be left empty. I want to change only the DefaultSettingValueAttribute text. sMakeDescription becomes "Enter a description for the new typical here (not Required)" and sNewGroup becomes "Enter new group name here.". The property names and types stay the same.

Because these are user-scoped settings, a user.config that already holds old values keeps them until the settings are reset. The matching Settings.settings designer file probably also needs the same text so regeneration does not revert it. A test should reset Settings.Default before making a typical from a selection, so the new defaults apply rather than blanks.